Filtering the cable quote detail by core count (sub-spec) or by short code drops rows whose specification has no substitute entry. Those rows never match, even when their own specification clearly fits the filter. The short-code match can also compare the wrong part of the string, because it mixes two different specification values. Separately, the material lookup that joins the cable-list summary by specification does not find entries for substituted specifications. Both filters should judge a row by its effective specification, and substituted specs should get their material. Otherwise users get incomplete or wrong quote lists.

Several filters in the quote query read XLXSBJXLGGTHB_XLGGIDCH directly: the sub-spec filter (the '1×' case and the parameterised pXXJG case) and both branches of the short-code filter. That column belongs to the spec-substitution table. For a detail row with no substitution it is probably null. In SQL Server, charindex on a null string returns null, so a test like charindex(...)>0 or <=0 is unknown and the row is excluded. The result is that every unsubstituted row disappears as soon as a user sets either filter. That is the main problem.

The short-code filter has a second problem. It takes a substring of XLXSCLQD_XLGGID, but it computes the start and length from the position of '×' inside XLXSBJXLGGTHB_XLGGIDCH. When the two strings differ, the offsets point into the wrong text, and the comparison against pZJM1/pZJM2 is meaningless. The string I cut and the string I measure need to be the same one.

The fix I want is to treat the effective specification as isnull(XLXSBJXLGGTHB_XLGGIDCH, XLXSCLQD_XLGGID) everywhere these filters inspect the spec text. That means the substitute code when one exists, otherwise the list's own spec. I could add another join or a computed column, but the query is assembled as concatenated strings with sql.Add. Wrapping the existing references keeps the change local and leaves the parameter handling untouched. It is repetitive, but it doesn't change the query's shape.

Earlier in the query, in the branch that joins the grouped XLXLB summary as alias a, the spec match uses XLXSBJXLGGTHB_XLGGID. The summary is grouped by XLXLB_XLGGID, and the filters elsewhere treat the CH column as the spec value that carries the '×' notation. So I believe the join should use XLXSBJXLGGTHB_XLGGIDCH, so that substituted specs find their minWLID and, from it, the WL row. I still need to confirm against the data that XLGGIDCH really holds values comparable to XLXLB_XLGGID. I also need to check how that join behaves for rows where the substitution column is null. I am not adding a fallback there, so unsubstituted rows would still not match on that column.

Edge cases remain. The '+' guards (charindex('+',XLXSCLQD_XLGGID)) still look at the list's own spec, while the pZJM2 substring now measures '+' in the effective spec. If a substitute code lacks a '+' that the original has, the computed length could go negative, and SQL Server's substring rejects a negative length. That mismatch needs a look and a test. Specs without any '×' also matter. For the '1×' filter they pass through the <=0 branch. For the short code, charindex returning 0 makes the substring start at position 1.

Tests should cover several cases. With each filter set, a row without substitution should still appear when its own spec matches. A substituted row should be judged by its substitute code and not by the original. Short-code extraction should return the segment between '×' and the end or the '+', for both plain and composite specs. Finally, with the material lookup branch active, a substituted spec should now resolve to the expected WL material.